The player-fruit state code raises events through the event manager by building an object array by hand at each call. This makes simple calls, such as playing a button sound or showing the win tooltip, long and hard to read. The win state also has a snake_case local that doesn't match the naming style used elsewhere. I'd like these calls to read as plain argument lists, with consistent naming and no change in behaviour.

Today every Model.EventManager.Invoke call in these states wraps its arguments in a new object[] before passing it. That covers ShowWinMessage, ShowTooltip and OnSoundManagerPlay, and the sound calls spread over several lines just to pass "btn_any". Invoke probably already takes its payload as a params object array, so the explicit array adds nothing. I still need to confirm that signature before I rely on it. If Invoke is params, passing the values directly builds the same array and the handlers get identical arguments in the same order. I prefer this to adding typed helper overloads, which would touch the event manager and every subscriber for a purely cosmetic gain.

The one edge case with params is a lone argument that is itself an object[], because it would be passed through unwrapped. None of these calls does that. The single "btn_any" string is still wrapped. While I'm in the win state I'll rename long_anim to longAnim. The same cleanup applies to the mini-game win state and the two input handlers that play the button sound. A test should check that ShowTooltip and ShowWinMessage handlers still receive the same argument count, types and values as before.